The office application launch status enum only knows Unknown, Successful, AlreadyRunning and Error. The bootstrapper's OfficeToRemAdapter and the office IMC launchers refer to it by other member names, and launchers need two extra failure outcomes. Their code doesn't compile against it, so the application can't be composed and started.

Today the enum has four members: Unknown (0), then implicitly Successful, AlreadyRunning and Error. The callers use their own vocabulary. The OfficeToRemAdapter reads a launched and a blocked state. The IMC launchers use OK, NotYetInitialized and ErrorDuringProcessStart. They also report two outcomes that have no counterpart here: a module that could not be resolved, and no suitable module found. I could rename the existing members, but other code probably still uses the current names. So I keep them and add the callers' names as aliases that equal the existing members. The two new outcomes get explicit values 4 and 5, after Error's implicit 3, so they can't collide with it.

One edge case is that aliased values share a number. ToString and any name-based serialisation may give either name, so nothing should compare by name. Other enums used by the office module and the connection logic need the same alias treatment. A test should check that each alias equals its original member, that the two new values are distinct from the existing four, and that the start composition resolves.